The image export options wrapper in BrineRen.Revit no longer lines up with the `IImageExportOptions` interface. The interface's enum-typed members (export range, fit direction, the two image file types, image resolution, zoom type) now use the project's own enum types rather than Revit's. The wrapper still hands Revit's values straight through, so it fails to build. Consumers should be able to read and set these options through the interface using the project's enums. Values must still read and write live against the underlying Revit options, as they do today.

The wrapper exposes the members of `IImageExportOptions` by forwarding each getter and setter to `WrappedValue`, the Revit image export options object. Nothing is cached, so every read and write goes straight to Revit. The string, int and bool members (`FilePath`, `PixelSize`, `ShouldCreateWebSite`, `ViewName`, `Zoom`) forward fine and need no change. The problem is the enum members: `ExportRange`, `FitDirection`, `HLRandWFViewsFileType`, `ImageResolution`, `ShadowViewsFileType` and `ZoomType`. Inside `namespace BrineRen.Revit`, the unqualified names `ExportRange`, `FitDirectionType`, `ImageFileType`, `ImageResolution` and `ZoomFitType` probably resolve to the project's own enums now, since types in the enclosing namespace win over using directives. The wrapped object still returns Revit's enums, and there is no implicit conversion between distinct enum types, so the assignments do not compile.

The smallest fix that keeps the live-forwarding design is an explicit enum cast in both directions on each affected member. The getter casts Revit's value to the project enum, and the setter casts the incoming value to the Revit enum. For the Revit side I write the type fully qualified as `global::Autodesk.Revit.DB.…`. The short names now mean the project's types, and a bare `Autodesk.…` written inside `BrineRen.Revit` could be looked up relative to the current namespace first. The `global::` prefix removes that doubt. A mapping switch per member would guard against mismatched values, but it would add a lot of code for enums that are meant to mirror Revit one-to-one. A cast keeps each member on one line, like its neighbours.

The cast is only correct if every member of each project enum has the same underlying number as the same-named Revit member. If any project enum was declared with different ordering or missing values, the cast silently produces the wrong member, or an undefined value that Revit may reject when it is set. I still need to check those enum declarations against Revit's before relying on this.

A test should round-trip every member of each of the six properties through the wrapper and confirm that the Revit-side value has the same name. It should also confirm that a value set on the underlying Revit object shows up through the interface. That pins down both cast directions and the live-forwarding behaviour.